The HTTP response variables in the connection handling code have terse or misleading names: a single-letter `r` in HttpServerConnection, and a name tying the websocket handshake response to one specific use. Rename them so readers see at once what each holds. Behaviour must stay the same.

In HttpServerConnection's request loop, the result of `_executor.Execute(request)` goes into a local named `r`. If Execute throws, the catch block logs the error, builds a 500 response with a "text" Content-Type header, and assigns it to `r` as well. Then `HttpResponseWriter.WriteResponse(_stream, r)` sends it. The name tells a reader nothing. I'll rename it to `response` at its declaration, both assignments and the write call, and change nothing else. The try/catch structure, the logged message and the fallback response contents stay exactly as they are.

The websocket server connection has the same problem in a different form. Its 101 "Switching Protocols" response is called `responseForMcstreaming`, which names a consumer rather than the purpose. `handshakeResponse` describes what it is. Other call sites probably use similar names and are worth a look for consistency. This is a pure rename, so no new test is needed; existing tests covering the 500 fallback and the handshake should pass unchanged.